When a room is opened, the message list's scroller is sometimes never hooked up, so scrolling does nothing it should. Also, room info and the header can show stale state after the room is muted, favourited or renamed. Both should reflect the current room.

Today the list's scroller is found only in `OnRowsLoaded`, which runs on the list's Loaded event. By the time the room is shown, the template holding the scroller may not be built, or Loaded may already have fired, so the scroller subscription probably never happens. The method that shows a room already makes the view visible and sets `Busy`. At that point I can call `Rows.ApplyTemplate()` and then `OnRowsLoaded` directly, the same approach as the gallery's tiles. This only works if `OnRowsLoaded` is idempotent, so a later Loaded does not subscribe to `ViewChanged` twice. It probably needs the same early return on an existing scroller that the gallery got, and I still need to check that.

`OnInfo` passes the `room` captured when the view opened. Muting, favouriting and renaming replace the room in the list, so the panel shows old values. I can look the room up again in `allRooms()` by `Id`, falling back to the old one if it is gone, store it back in `room`, and refresh `HeaderName`. A test should rename a room, open info, and check that both the header and the panel show the new name.